In the grid grouping designer, loading an engine schema or a look-and-feel file from disk can leave the file open. If parsing the chosen XML fails, or applying it throws, the reader is never closed. The file stays locked until the designer process releases it, so the user cannot edit, replace or retry that file. The reader should be closed however the load ends.

Both file-load handlers open an XmlTextReader on fd.FileName with DTD processing prohibited. They pass it to ApplySchema or ApplyLookAndFeel, then call xr.Close() on the next line. That close runs only when the apply call returns normally. A malformed file, or any exception raised while the user is prompted, skips the close. The handle then stays open on the file the user just picked. The schema handler's comment already says the reader closes only after parsing and the user's answer, which admits the gap.

I'll wrap each apply call in try/finally and close the reader in the finally block. The reader stays created outside the try, so it is never null when the finally runs. I'm keeping the explicit Close instead of switching to a using block, to keep the existing shape and comment. I'll reword the comment so it also covers the failure path. The other designer file with the same two load paths gets the identical treatment.

A test should feed each handler a malformed XML file. After the exception propagates, it should check that the file can be reopened for writing or deleted. It should also confirm that a valid file still applies as before.